The two merge routines in this file are hard to read and risky to touch. The names give no hint of what they hold: `cutPath`, a `fullPathModified` that is only a copy of `fullPath`, `q`, `queryC`, `qq`, `qw`, `sManuf`, `sDev`, `who`, `tablnames`. A few strings are also wrapped in formatting or interpolation that does nothing. I want this code to read clearly, so that whoever next changes the merge logic can follow which file and which query each line uses. Merge behaviour, the SQL sent and the files touched must stay exactly the same.

Both merge routines follow the same pattern. Each builds a path to the local copy, `Path.Combine(addressOfBases, fileName + ".xml")`, and stores it as `cutPath`. Each copies `fullPath` into `fullPathModified`, which is never reassigned, and compares it with `cutPath` to skip merging a file into itself. Each reads models from `Full_Table` and manufacturer table names from `sqlite_master` using queries named `q` and `queryC`. For every model missing locally, it finds the source table, creates that table and its three triggers locally, and records the table in `currentManufacturers`. The second routine also copies hard and soft options. It then reloads models and tables and sets the `Options` and `Options_Hard` flags to Yes or No for each model.

The problem is readability, not behaviour. `cutPath` says nothing about being the local copy under `addressOfBases`. `fullPathModified` suggests the path was transformed when it was not. `q`, `queryC` and `qq` hide which query is which. `qw` holds matching existing options, and `who` holds the table a model was found in. Several strings add noise as well. `string.Format($@"select * from Options_Hard")` wraps a constant in both interpolation and formatting. The flag updates interpolate the literals `{"Yes"}` and `{"No"}`. One half of `connectStringUpdate` carries a `$` with nothing to interpolate.

My plan is a straight rename: `localPath`, `modelsQuery`, `tablesQuery`, `createTable`, `manufacturerTable`, `existing`, `tableNames`, `tableModelsQuery`, `model` and `deviceTable`. I drop `fullPathModified` and compare `fullPath` directly. I also reduce the constant strings to plain literals. `qDelete`, `qInsert` and `qUpdate` already say which trigger they define, so they stay as they are.

The two routines duplicate the entire create-table-and-triggers block, so pulling it into a shared helper is tempting. I am not doing that here. It would move code across methods and change the structure, and I want this pass to be easy to review as meaning-preserving. I apply the same names in both routines so that a later extraction is a mechanical step.

Each simplification has to produce the same text. `"select * from Options_Hard"` and `"select * from Options"` contain no braces, so removing `string.Format` and the interpolation gives identical strings. Writing `'Yes'` instead of `'{"Yes"}'` produces the same SQL. Removing `$` from `@"Data Source="` is harmless because that part contains no placeholders; the following `$@"\{fileName}.xml;Version=3"` keeps its `$`. The `Escape` calls around the table name, `fileName` and the model must stay on every statement, so that names containing a single quote still land inside one literal. The `fullPath == localPath` early return in the first routine and the `!=` guard in the second keep the same meaning, because `fullPathModified` always equalled `fullPath`. Calls that still pass `Path.GetDirectoryName(fullPath)` together with `fileName` keep that exact form.

Nothing outside these two methods should need to change, since every renamed identifier is a local. I still need to check that no local in either method already uses names like `model` or `existing`, because that would clash.

A test should show that the SQL and the effects are unchanged. Merging a file into itself should still return early from the first routine and skip the copy block in the second. Merging a file with a new device under a new manufacturer should create the table and its triggers and add the row to `Full_Table`. A soft or hard option present in only the imported file should still be copied and set the corresponding flag to Yes. A `fileName` or model containing an apostrophe should still merge without a SQL error.